The restore handlers don't agree on what to call restore options or the operations they report. One handler speaks of "Override" and "Created", another of "BlindMerge" and "Added", a third of "DELETE_ALL" and "NEW". All of them mean the same few things. Anyone reading restore logs or adding a handler has to guess which spelling a given class expects. I want one naming scheme for the restore options and the logged operations, used the same way by every handler, including this one. Behaviour must not change: the same records should be deleted, kept, renamed or inserted as today.

This handler restores records from `dataList` against the existing entities. It matches them by name, case-insensitively. When an entity has no counterpart in the backup, it is flagged for removal only under the "Override" option. When the counterpart's `modify_time_utc` differs, the "Rename" option makes it look for a free name. Identical timestamps log "Skipped" and drop the item from `dataList`. Removals log "Removed" unless the name is in `dictParentInfo`. Afterwards every remaining item gets fresh uuids, including its `networkgrouppreferredengines`, unless the option is "Override". Each item is then logged as "Replaced", "Rename" or "Created", depending on whether `dictParentInfo` has an empty entry, a non-empty entry or none. If the incoming list is empty, the handler only wipes the table under "Override" and logs "Removed" for all records. Any exception is logged as "Exception".

The trouble is not the logic. It is that the enum members this class uses are spelled differently from those in the sibling handlers. One sibling uses `BlindMerge`, `MergeWithNameChanges`, `Unchanged`, `Updated`, `Renamed` and `Added`. Another uses `DELETE_ALL`, `UNCHANGED`, `RESTORE`, `RENAMED` and `NEW`. I am settling on one set for all of them. For `OmegaRestoreOption` that is `OVERWRITE` and `RENAME`. For `OmegaRestoreOperation` it is `SKIPPED`, `DELETE`, `UPDATE`, `RENAME`, `INSERT` and `ERROR`. The sibling handlers are being moved to the same names. The enum definitions themselves presumably change elsewhere, and I still need to confirm they carry exactly these members.

I could keep the old members as aliases so nothing breaks at once. Aliases would keep both vocabularies alive, though, and the mess would simply continue. A straight rename lets the compiler flag every stale reference, which I want here. Any remaining callers, such as UI code, report formatting or persisted option values, probably need a look. That matters most if anything stores the enums as strings or relies on their numeric order.

The mapping has to preserve meaning exactly. "Override" becomes `OVERWRITE` in all three places it appears: the removal test, the uuid regeneration guard, and the empty-list table wipe. "Rename" as an option becomes `OmegaRestoreOption.RENAME`. The logged operation "Rename" becomes the operation `RENAME`. These are two different types that now share a member name, which is fine but worth noting. "Replaced" maps to `UPDATE`, "Created" to `INSERT`, "Removed" to `DELETE`, "Skipped" to `SKIPPED` and "Exception" to `ERROR`. I must not mix up `UPDATE` and `INSERT`. The try/catch around the `dictParentInfo` lookup decides which is logged: a missing key throws and falls into the `INSERT` branch.

Edge cases stay as they are. An empty backup list with a non-overwrite option still returns true without touching the table. The "*** ALL RECORDS ***" delete is still logged even in simulate mode, because the log call sits outside the `bSimulate` guard. Timestamp equality still governs skipping. The `!=` comparisons on the option keep their sense, so non-overwrite restores still mint new uuids.

A test should pin down that the logger receives the unified operation values for each path. A record missing from the backup under `OVERWRITE` should produce `DELETE`. Equal timestamps should produce `SKIPPED`. A fresh record should produce `INSERT`. A name collision under `RENAME` should produce `RENAME` with the parent info. Uuids should be preserved only under `OVERWRITE`, and an injected failure should yield `ERROR`.